When I record a hotkey in settings, I can't pick a combination that NorroTia already holds. The app's own global hotkey grabs the keypress, so it never reaches the recording button. While a row records, NorroTia's keys should be let go so any combination can be captured. Afterwards they should be restored.

Today a hotkey row in the settings window starts recording on click and waits for PreviewKeyDown. But NorroTia's registered global hotkeys are probably still active. Pressing one of them fires the app's action instead of reaching the button, so the user can't re-enter or reassign a combination the app already owns. The fix is to release those registrations for the duration of recording. I want an App method that calls the existing _hotkeys.Sync with suspendAll: true. I pass launcherEnabled: true and the current CleanDesktopEnabled. The doc comment says the key that brings the desktop icons back stays held. That way a user whose icons are hidden is never left without a way to restore them. How Sync treats suspendAll for that key still needs a look.

Restoring goes through SyncHotkeys wherever recording ends. That covers a captured combination, Escape, lost keyboard focus, and the window closing mid-recording. The window close is the edge case most likely to leave keys released. A test should pin that each of these exits re-registers the hotkeys.